When a SingleDoor swings open or shut, the fixed per-frame step makes the leaf end one step past openAngle, or below zero when closing. With the defaults it opens to 91 degrees. The leaf should stop exactly at openAngle when open and exactly at its start pose when closed.

Each Update while opening adds angStep to curAngle as long as curAngle is below openAngle. It then writes the leaf rotation from that value. With angStep 7 and openAngle 90 the sequence reaches 91, and the leaf is rotated to that overshoot. Closing subtracts in the same way, so the value can go below 0. The existing comment says the value gets clamped on the next frame. That later clamp, which probably only resets curAngle without rotating the leaf back, can't undo the rotation already applied. I clamp the value itself as it is stepped, with Mathf.Min toward openAngle and Mathf.Max toward 0. That way the rotation written that frame is already in range, and the last step is simply shorter. I need to update the comment above the open branch.

The same pattern exists in another SingleDoor and in SafetyDoorSingle, so I fix those too and correct their comments and angStep docs. A test should step from 0 with the defaults and check that the leaf ends at fromRot.y minus 90 times the mirror sign. It should also check that closing returns exactly to fromRot, including when openAngle is a multiple of angStep.